Filter expressions only recognise a column reference when it starts with '$', and a name containing an apostrophe is split into pieces. Users should be able to type a known column name on its own, including names with an apostrophe. Both expression parsers must read these the same way.

Today the tokenizer treats only letters, digits, '_', '.' and '#' as name characters, so an apostrophe ends a name. It starts the reference branch only when the trimmed text begins with '$'. A bare column name therefore never becomes a reference. The App.Binding parser has the same two rules, apart from '_', and needs the same fix so both read an expression alike. My fix is twofold. I add '\'' to IsNameChar. I also enter the reference branch when the first space-delimited word passes ColumnFilters.IsKnownName. Checking against known names, rather than treating any bare word as a reference, keeps keywords and other plain words working as before.

A few things still need a look. A bare name reaches the branch without a leading '$', which the existing comment says ReferenceNode receives, so the Length < 2 guard and the name handed to ReferenceNode must both suit it. Split(' ') only separates on spaces, so a name followed directly by an operator or a tab may not match. I also need to confirm that nothing already uses the apostrophe as a quote. Tests should cover a plain known name, an unknown word, a name with an apostrophe, and identical results from both parsers.